UI tests hang or fail whenever a form's Load pops up a message box. This happens, for example, when the shared test database has data that a given test doesn't expect. Opening a form in a test should never block on such a message. Tests should open their windows the same way, so that a stray Load-time dialog gets answered instead of stalling the run.

Every test opens its form with a bare f.Show(), usually before it creates its own Dialogos scope. If the form's Load shows a MessageBox, nobody answers it. That can happen when a sector or table holds rows left behind by other tests. The test then blocks, or the message leaks into a later assertion. In FeriadosTests, GestionarFeriados and the asignar-feriados test call Show before their Using d As New Dialogos. The vacaciones test has no Dialogos at all. The same pattern repeats in Calendario, Horarios, Personal, Asistencias, Reportes and the others.

I'd rather not move each Show inside its test's existing Dialogos. Several tests assert Assert.Empty(dialogos.Mensajes) or inspect specific messages, and Load noise would pollute those. So I'll add a small helper, Mostrar(f As Form), that wraps Show in its own throwaway Dialogos. Any messages from Load get answered and then discarded. Every test then calls that helper instead of Show. Separately, DedoIntermitente should call Sensor.Retirar() on construction, so it starts from a clean sensor state. A good check is a test whose form hits unexpected data on Load and still proceeds, with its own Dialogos seeing only its own messages.